The sampling type is spelled differently in different places: the level validation, the sample-count calculation and the inspection report generation each use their own member names. The code therefore does not build. All of them need to agree on one set of sampling types, so the validation rules still apply.

The inspection-level validation branches on `TipoCampionamento.Fisso` and `TipoCampionamento.Numerico`. The other code that consumes the same setting uses `Percentuale` and `NumeroSpecificoDiCampioni` in one place, and `PercentualeArrotondamentoPerEccesso` and `NumeroFissoCampioni` in another. These cannot all name one type. I am settling on a single `TipoCampionamento` with four members: `PercentualeSulLotto`, `NumeroCampioni`, `Legge105` and `PercentualeDifettiRilevati`.

In this file I only map the two checks onto the new members. The fixed/percentage rule becomes `PercentualeSulLotto`, and the sample-count rule becomes `NumeroCampioni`. That fits the type's description: the fixed rule goes with `PercCampionamento`, and the other rule is a number of samples. I am not changing the logic of the checks.

`Legge105` and `PercentualeDifettiRilevati` fall through both checks, as any other value did before. The nearby comments still say "Fisso" and "Numerico" and probably deserve rewording. Other callers and any saved data that depend on the numeric values still need a look.

A test should cover four cases:
- `PercentualeSulLotto` with the rule quantity type set to `None` gets a message.
- `NumeroCampioni` with a count of 0 gets "Impostare il Numero di Campioni."
- `Legge105` gets neither message.
- `PercentualeDifettiRilevati` gets neither message.